In MasterUpgradeWnd, the field that tracks how many reward slots have been placed, and so where the next one goes horizontally, is called `n`. That name says nothing, and anyone reading the three places that lay out slots has to work out what it counts. I want the field to have a descriptive name that follows the project's member naming style. The window must behave exactly as it does now. This is a readability cleanup so the layout code is easier to follow and maintain.

`MasterUpgradeWnd` has an int field `n`. Three slot-building blocks use it: the two that load an atlas through `AssetBundleLoader.LoadAtlas` and the one that calls `data.GetBuildingAtlas`. Each block places its slot at `n++ * 90` on x, so `n` counts the slots placed so far, and each new slot sits 90 units to the right of the one before. The code works. The only issue is that a bare one-letter field reads like a loop variable, and it hides that this state persists between calls and is shared by all three blocks.

I'll rename it to `m_iSlotCount`. The `m_` prefix marks it as a member, the `i` marks it as an int, and "SlotCount" says what it counts. I'm keeping it as a plain field with no accessor and not moving it into a local variable. It is shared across several branches, and making it local could change the counting if those branches run within one layout pass. A pure rename keeps all current behaviour, including the post-increment order and the 90-unit spacing.

All three `n++` uses must change together. The declaration should be the only other reference, but I still need to search the rest of the file for other uses such as a reset to zero, because a missed one would no longer compile. No other files should refer to this private field. No new test is needed. A quick check that slots still appear left to right at 0, 90, 180 and so on confirms nothing moved.